The main menu screen doesn't bind its logout and settings icons. The FindViewById calls use IDs that don't match the ones defined in the layout, so those image views come back null. Tapping them, or setting up click handling on them, can crash the activity or simply do nothing. I want both icons to resolve properly and behave like their neighbouring menu items.

Right now OnCreate looks up mImageLogout with Resource.Id.imgLogout and mimageSetting with Resource.Id.imgSetting. The layout probably names these image views imageLogout and imageSetting. That would explain why the rest of the menu, which uses the img prefix (imgDailyScore, imgJourney), works while these two don't. If an ID doesn't exist in any layout at all, the build fails. If it does exist but in a different layout, FindViewById returns null at runtime, and any later Click subscription on these fields throws. The fix is to point the lookups at the IDs the layout actually declares. Renaming the XML IDs to match the img convention would also work, but that touches the resource file and anything else that references those IDs.

I'll check the menu layout to confirm the exact ID names, and check that nothing else still refers to imgLogout or imgSetting. A quick test is to open the menu and tap the logout and setting icons. Both should react like their LinearLayout and TextView siblings, with no null reference.